The helper that collects shared steel calculation settings per design code does not agree with the `CodeType` enum. Its switch uses member names such as `ISO`, `AUST`, `CAN`, `IND` and `SP`, while other helpers spell the same codes differently again. The enum should have one agreed name per design code, and this helper should use those names. The project should build against it, and each code should still reach its own steel settings: Eurocode, US, Canadian, Australian, Indian and Russian, plus any codes handled further down.

The switch on `designCode` picks a `CollectAsync` call for each design code. Each call pairs a steel root with its factory provider and calculation type: `SteelEN`/`CalculationEN`, `SteelUS`, `SteelCAN`, `SteelAUS`, `SteelIND`, `SteelRU`, and at least one more case in the middle of the switch. Every branch passes the `Metric` factory settings and the `steel.Calculation` selector. The trouble is the case labels. They use `CodeType.ISO`, `AISC`, `CAN`, `AUST`, `IND` and `SP`. Sibling helpers name the same codes `EN`, `CSA_Standard`, `AS_Standard`, `GB50010_2002`, `CP65`, `DesignCodeUS`, `DesignCodeRU` and so on. Those cannot all be real members of one enum, so the enum is being settled on a single set of names and every switch has to follow it.

Here I only relabel cases. Eurocode becomes `ECEN`, US becomes `American`, Canada `Canada`, Australia `AUS`, India `India` and Russia `RUS`. The generic arguments and the calls stay as they are. I could route everything through a lookup table, but that would change behaviour as well as names, and the task is only about names. The cases I am not relabelling here, likely China and Hong Kong, still need a check that they already use `CHN` and `HKG`.

One edge case: other helpers treat `None` like Eurocode. Whether this switch should do the same, or should fall to its default, still needs a look; I am not changing it here. A test should call this helper for each supported code. It should check which steel and calculation type comes back, so that a code which quietly lands on the wrong root is caught. It should also check that an unlisted code still hits the default branch.